The editor control for the _nclppolrType record can be given a model more than once, for example when the same control is reused for another record. Each time, every event subscription on its fields is made again. After a few reloads, one keystroke or tick runs the same update several times, and clicking the rows link opens the row dialog once per load. Each user action should trigger exactly one update and one dialog, no matter how often a model is loaded. Loading a new model should still refresh every field, check box and validation label as it does now.

The method that takes a model assigns it to Model, then fills each field from it. For every field it also subscribes lambdas: TextChanged and KeyUp on the text boxes, ValueChanged on the date and time pickers, CheckedChanged on the optional-field check boxes, and Click on linkLabelEx, which builds the row dialog. Nothing removes these subscriptions, so each extra call adds another copy of every handler. With two loads, typing in textBoxVer_nclp runs TextBoxVer_nclpChanged twice on TextChanged and twice more on KeyUp. Clicking the link builds and shows the dialog twice.

Running those handlers once is enough because they don't hold on to the model they were made with. They go through the Model property and the per-field change methods, which probably also read Model, so they always act on whatever is loaded now. The body of the linkLabelEx Click lambda still needs a look to confirm it doesn't capture the model parameter. If it did, a single subscription would keep editing the first record. So I can keep the value-loading part of the method running on every call and only skip the subscribing after the first time.

I could unsubscribe with -= before subscribing again, but the handlers are anonymous lambdas, so I would have to turn each one into a named method or stored delegate. That is a lot of churn in a file laid out as repeated per-field blocks. Moving every subscription into the constructor would split each field's logic between two places. A private bool on the instance, checked before each subscription and set to true once the last one is done, keeps each block as it is and makes the intent plain.

On a second load the handlers already exist, so the assignments in the method raise events. Setting textBoxVer_nclp.Text fires TextChanged, which writes that same text back to Model. For cas_gen, if the new model has a value the picker's Value is set first, then Checked is set to true. The CheckedChanged handler copies the picker value, which now matches the model. If the new model's cas_gen is null, Value is left alone and unchecking sets the field to null, which it already is. So the write-backs should be harmless, though I'd like a test to confirm it. The check box for cas_gen is assigned twice in the method. That is harmless but worth noting while I'm there. I set the flag only after the last subscription, so if the first call throws partway it stays false. A later call would then subscribe again the handlers that were already attached. I accept that, since a throw there means the control is already in a bad state.

Nothing outside the method has to change. The flag belongs to each control instance, so separate instances behave as they do today. The final VerticalFlowLayout.DoLayout(this) call should still run on every load, because visibility can differ between models.

A test should load a model, then load a second one with different values into the same control. It should then change the text in textBoxVer_nclp and check that the change handler runs once per event and updates the second model, not the first. It should toggle checkBox_textBoxUzivatel and the cas_gen check box and confirm that the second model gets the value or null as expected. It should also confirm that clicking linkLabelEx opens a single dialog. Last, it should check that the second load leaves the second model's values unchanged.